When the player leaves a boss fight, nothing marks that the boss is still waiting ahead, and fighting a boss carries no risk for the queen's krill. The boss should stay behind a visible obstacle until it is fought again. During a fight it should lash its tongue at regular intervals at the krill on their way. A lashed creature is swept off unless it dodges, and a dodge shows a floating dodge text. This makes dodge chance matter and gives boss fights a threat of their own.

Today, leaving a boss brings back the fight button, lowers progress and respawns normal monsters. Nothing marks on screen that a boss is waiting. Creatures launch with damage, critical chance, critical damage and speed, and they only hit the monster, so a dodge chance stat never reaches them. I want the boss obstacle shown when the player leaves a boss. I want it hidden again when the boss is fought or beaten, timed with the retreat. A single tongue object should exist in the scene. Each creature gets its dodge chance at launch and answers a tongue attack by dodging, by being blocked by a bubble shield, or by returning to the pool. It only reacts while it is attacking.

The simpler path would be to despawn creatures when the boss spawns. That skips dodge and block, and they are the reason to add the attack at all. Because the tongue is its own component with an attacking state, a test can wait on it instead of guessing timings. The dodge and block prefab texts need their localized strings set at start. The UI manager also needs show and hide calls for the obstacle and the floating texts.

The test should reach a boss by tapping and leave it, then check that the obstacle is active. It then earns at least 50 gold and buys a queen. In the first fight it waits, with a bound, until the tongue attacks, and checks that the obstacle is gone and no creature remains. Next it adds a 100 dodge chance increase, leaves and fights again. After the lash the screen should show "DodgeText: DODGE" and creatures should still exist. No exceptions should have been logged.